The external store code depends on UI dialog and Play Market request namespaces just to report store prices. Price information should belong to the mobile payment service, so that stores can be built and tested without the dialog UI, and each price should stop repeating its own button id.

Today UnityIAPExternalStore imports Transport.Messages.Requests.Payments.Playmarket and UI.GUI.FreeWorld.Dialogs, apparently only so it can use StorePriceInfo. For each product whose button id string parses as an int, it fills _prices keyed by that id. It also passes the id into the StorePriceInfo constructor, next to the product id, a price text such as "4.99 USD" and the ISO currency code. The id is stored twice, since the dictionary key already carries it. Products whose id does not parse are still skipped.

I am moving StorePriceInfo into the mobile payment service namespace and dropping the button id from its constructor. The UI and Playmarket usings go away from here. InterkassaExternalStore's placeholder prices need the same constructor change. The new payment dialog model looks prices up by button id and fills in the analytics USD cents from the gold buttons, so it relies only on the key. Other places that build StorePriceInfo or read its id probably still need a check. A test should confirm that _prices stays keyed by button id and that the price text and currency code are unchanged.